With the fertilizer controller type set to Nenhum, a motor status report does not produce the real RPM, dose, error and applied quantity the way it does with the hydraulic motor type. The applied-quantity indicator starts out unset. Both types should behave the same when motor status arrives.

In ServicoControladorFertilNenhum, after restoring the controlador, I already set DistanciaTrabalhada to Length.Kilometre.Zero when it is null, because the base control pass adds to it through .Value. The StatusControladorMotorAlterado handler registered a few lines later also adds to QuantidadeProduto1 on the session's ValorIndicador. Nothing here initializes that field. On a restored session where it is null, that addition probably throws or never takes effect, so the applied quantity is lost for this controller type.

The smallest fix follows the existing pattern: give QuantidadeProduto1 a default with ??= right next to the distance default, using 100f, which the comment describes as the base's default. Using ??= keeps any value restored from the repository. I am not rewriting the handler to tolerate null, because that would diverge from how the other controllers behave. To pin this down, the motor-status test in SensoresTestes becomes a theory that runs for both Nenhum and MotorHidraulico and checks RPM, dose, error and applied quantity for each.